The UI test classes for display, layout, animation and interaction each carry their own identical set-up and teardown: boot the game, load a Lua script, then release the mouse, destroy the canvas and run frames. Any fix to this routine has to be copied four times. One shared routine is wanted, with each suite naming only its script and namespace.

Today UIDisplayTests implements IDisposable directly. Its constructor calls TestGame.Boot() and requires 'UIDisplay'. Its Dispose sets the mouse to Vector3.zero, unpressed, calls UID.Destroy() in Lua and runs two player frames. UILayoutTests, UIAnimationTests and UIInteractionTests repeat the same code. Only the script name and the Lua global differ: UIL, UIA and UIT. So the two strings are the whole difference, and that fits an abstract base class taking (script, ns) and holding the teardown.

I prefer a base class to a static helper. With a helper, each suite would still have to declare IDisposable and remember to call it from Dispose. The order must stay exactly as it is now. Boot runs before the require. At teardown the pointer is let go before the canvas is destroyed, and then the two frames run so the destruction settles. Each suite's constructor becomes an empty body that calls base. Afterwards, the existing tests in all four suites should still pass, which shows that no canvas or pressed pointer leaks from one test into the next.